When a screen hosted in this form is busy, for example while a calibration is still running, closing the form shuts it down anyway. The hosted screen should be able to keep the form open, and should also hear when the form loads. That way a running operation is not cut off.

Today the form's load code calls Initialize on the hosted control in pnlContent when that control is a BaseUserControl, and nothing more. OnClosing always unhooks the statusbar handlers from AppManager.WeighManager (StartStopEvent, WeighAccessTimer.OnError and the rest). The hosted screen gets no word of either event, so it cannot refuse a close. I will let the hosted control optionally implement IFormEvents. I call its OnLoading after Initialize, so the screen is set up before it reacts. I call its OnClosing first in the form's OnClosing, with the same CancelEventArgs.

If the screen sets e.Cancel, I return at once. That keeps the statusbar handlers attached, since the form stays open. Unhooking them before asking would leave an open form with dead status updates. A control that does not implement the interface closes exactly as before. The load code already assumes pnlContent.Controls[0] exists, and I keep the same assumption here. I still need to check whether returning early also skips base.OnClosing, and whether that matters for anything subscribed to Closing. The hosted screens that run a calibration need to implement the interface, and that work is probably elsewhere. A test should pin down three things. First, a cancelling screen keeps the form open with its handlers still attached. Second, a screen that does not cancel lets the form close and unhooks them. Third, OnLoading fires once per load.